The write-off entities no longer build against the data layer's current API. The deduction reason enum has been renamed and the typed entity lookup now has a different signature. The entities and client code need updating so the project compiles again, and so that saving a write-off still reads back the document number assigned by storage.

In WriteOffInPharmacy, the reason setter clears _writeOffReasonComment whenever _deductionReasonId is not DeductionReasonType.Other. After an insert, Save re-reads the document with the non-generic Get(DataProxy, condition) to pick up _docNumber, and it throws unless exactly one row comes back. Both of these depend on names that have changed. The enum to use is now DeductionReason, with members Other and Breakage. The lookup is now Get<T>(proxy, condition, 0). I keep the calls equivalent and don't rework the logic. The comment-clearing rule and the exactly-one-row check stay as they are, including the known case where zero rows also throws.

The same rewrite is needed wherever these names are used. That includes DeductionInvoice, the InvoiceDocument PP, PW, WW and WC classes and their views, and the client code that filters on OtherReason and Break, which become Other and Breakage. I also remove usings that no longer compile or are not needed. The meaning of the third argument, 0, is unclear to me, so I still need to check what it limits in the new Get. A test should save a new write-off and confirm the document number is filled in. It should also confirm that setting a reason other than Other clears the comment.